The carrier engine source no longer builds against the reworked LGX common library, where LgxCommon is now a class inside the LGX namespace and the country table is plain XML. Engine setup and address handling need to compile and work again. Carrier IDs should still default to the upper-case class name, and long country names should still become ISO codes.

This file imports LgxCommon as if it were a namespace. In the shared code LgxCommon is now a public partial class inside the LGX namespace, and it holds the enums and the nested LgxInterface. A plain using directive therefore fails. I'll switch to a static import of LGX.LgxCommon so its nested types and static members resolve without qualification. Two call sites also break. The carrier-id lookup passes a named argument, defaultValue, but GetSetting's optional parameter now seems to be called Default. The address code calls GetCountryISO as a method on LGXI.Countries, but Countries is now a bare XElement. I'll call the static LgxCommon.GetCountryISO and pass the countries element and the name. It's probably better to go through the shared helper than to add an extension method here.

The behaviour itself should not change. The ID still falls back to _carrEng.Class.ToUpper() and still becomes xEngine.Name. Conversion still happens only when rtn.Country is longer than 2 characters, and then COUNTRY is written back into rtn.Xml. I still need to check that GetCountryISO's argument order and its behaviour for unknown names match the old method. A test should check both the missing carrier-id fallback and the conversion of a full country name to its ISO code.